The callback handed to CommunicationFactory.SendExceptionLog never runs once the server answers, so a caller waiting on it to know the log went through waits forever. The callback should run after the response arrives, and the exception-log test should check that it does.

Today the exception-log API stores the caller's parameterless action directly in resultData.Tag, while the response is handled by OnDataBackBase<WebResposeBaseModel>. That handler probably expects Tag to be an Action<WebResposeBaseModel>. A bare Action is not one, so it is quietly skipped and nothing reaches the caller. The existing test passes () => { } and checks that the log text arrives but never that the callback runs, so the gap goes unnoticed. I could change SendExceptionLog to take Action<WebResposeBaseModel>, but the comment says the base model is parsed and deliberately not handed to the caller, and existing callers pass a parameterless lambda. Wrapping the action as new Action<WebResposeBaseModel>(model => action()) keeps the signature and discards the model.

In the test I use a ManualResetEventSlim that the callback sets. The server seeing the log does not mean the response has been processed, so after the log assertions I wait on the event with a 10000 ms timeout and give a clear failure message.